The logging levels have no place for messages meant for the user's own record, such as the application starting and ending, or for messages that ask for no particular level. Both should be written wherever ordinary information is written, so a user-facing log captures them.

Today the level enum runs from the severe levels through Warning = 3, then Information = 4 and Verbose = 5. Filtering is probably done by comparing these numbers against a configured threshold. If so, new levels appended after Verbose would only show up in the most detailed logs, which is the opposite of what is wanted. I therefore want the two new levels placed between Warning and Information and numbered 4 and 5. That shifts Information to 6 and Verbose to 7, so anything that passes Information also passes the new levels.

The renumbering has a cost. Any configuration, stored setting or code that holds these levels as raw integers still needs a look, because a stored 4 would now mean something else. The switch that turns our levels into a TraceEventType also needs cases for both new levels mapping to Information; otherwise they fall through to whatever the default branch does. Tests should cover three things. A threshold of Information lets the new levels through. A threshold of Warning blocks them. Both new levels map to TraceEventType.Information.